The backup settings class, like the other business objects that share its base class, calls its helpers through short meaningless names: djy, lxg, djz, lxh, jjo, mfa, mer, mex, mic, mfv, lrm. From the call sites alone you cannot tell whether a line loads, saves, deletes, reads a user setting or runs a query. The same name even covers unrelated operations depending on the arguments. These helpers should carry names that say what they do, with no change in behaviour, so the load, save and backup code can be reviewed and maintained with confidence.

Today the backup settings object loads its record through djy(id, this). It then fills ten properties from per-user settings through UserSettings.jjo, each with its own default: an empty local path, both databases backed up, no copy, and the reminder on after 3 days. Saving goes through lxg(this) first. Then the values are written back with mfa for strings, mer for booleans and mex for the day count. Delete uses djz(id, this), and the dialog path ends with lxh() whether or not OK was pressed. Scalar queries go through DatabaseSettings.mic, fresh connections come from SQLServer.mfv(), and path joining and date substitution both go through DatabaseSettings.lrm.

None of these names tells the reader anything. Some of them are overloaded across meanings that have nothing in common. lrm with one argument appends a trailing separator to a path. With three arguments it replaces a placeholder in a file name. In the price list item, djy with an id loads the object, but with a collection, a flag and a transaction it loads attached documents or pictures. djz(id, this) deletes a record, while djz(true) rolls back a transaction. That is the real hazard: a reader can easily assume two calls do the same thing because they share a name.

So I am giving each operation its own descriptive name. LoadObject, SaveObject and DeleteObject cover the record operations. ReleaseLock replaces lxh. BeginTransaction, SetTransaction, CommitTransaction and RollbackTransaction cover the transaction handling. ReadSetting replaces jjo, and ExecuteScalar replaces mic. Get_AgendaConnection replaces mfv. The overloaded lrm splits into AddTrailingSeparator and ReplaceText, and djy's attachment form becomes LoadAttachments. I keep ReadSetting as one generic-looking name because the default value already fixes the type. For writes I keep a separate method per type, WriteUserString, WriteUserBool and WriteUserInt, mirroring the existing split between mfa, mer and mex. That way no call site changes which storage path it uses. Merging them into one overloaded writer would be tidier, but it risks a different overload being picked silently, for example for the int day count.

Because these helpers live on shared base classes and settings containers, the renames cannot stay in this file. The price list item, the agenda, the export/import form and probably many more business objects call the same helpers, and all of them must move together or the build breaks. Related helpers touched on the way get names too, such as GetConnection, NextGuidFromDb and the document reader's ReadValue. Several comments, including this file's note on mfa/mer/mex and the transaction comments in the price list item, still mention the old names and need a look afterwards.

I need to keep every argument and its order exactly as it is, and the order of calls too. The save still writes the record before the user settings, so a failed record save writes none of them. ReleaseLock still runs on both dialog outcomes. Values from ExecuteScalar are treated as before, with null and DBNull giving an empty string in the data path query and a direct Guid cast in GetAgendaId. The connection from Get_AgendaConnection is still disposed by the using block or the outer finally.

A test should pin down that behaviour is unchanged. Loading with no stored user settings should give the listed defaults. Saving and reloading should round-trip every string, boolean and the day count. File names should still get the unpadded day, month and year substituted, and copy paths should still be joined with exactly one separator between directory and file name.